The end-of-run test checks that each level reached pays a loot box from the experience table. It only checks this by calling the opener directly. Nothing shows that a player can actually open one. The loot crate dialog should open a box and display a non-empty reward, using up one box. Its OK button should close the crate and return to the title screen. This is the path the player really takes.

Today ARunCountsIntoTheSavedTotals ends by checking that the inventory holds level − 1 boxes. It then asserts that gameInfo.OpenLootBox() gives a non-empty reward. That proves the data layer works, but not the screen the player uses. I want the test to go through the UI instead. It should show "LootCrateDialog" via VelvaLia.UIManager.singleton.ShowDialog. It should read the text of its "Reward" child and expect a non-empty string. Then the box count should fall to level − 2. Checking the count is what proves the dialog really consumed a box, rather than just showing some placeholder text. The level >= 2 assertion earlier guarantees there is at least one box to open. I keep that assertion as is.

For the button I reuse GarageTests.Tap on "OKButton" rather than calling the handler directly, so that the wiring gets tested. After the tap, the crate should be inactive and "TitleUI" should be active. GetChildDialog(…, false) probably returns the dialog without creating or showing it, which suits checking activeSelf. Whether showing the crate is enough to open a box, or the dialog code needs changing, still needs a look. The comment above the test should say that the loot crate opens the box.